The game code compares mode IDs, difficulty levels, button states and star faces against bare numbers like 2, 3 and 4. These are hard to read, easy to get wrong, and scattered across several scripts. Each such comparison should use a meaningful name, so it is clear which mode or state is meant, with gameplay behaviour left exactly as it is.

In InGame, three places check `DDOL_Mode.Instance.modeID != 2` to decide whether a flying copy of the found spot is created, parented and then moved by MoveCopy. The comment calls this "mode 2". Going by the HUD comment about placeholders flying to the stop button while found marks stay hidden, it is the blind mode. A reader can only learn that by searching. I'll compare against a named constant on MagmaMenu, MODE_BLIND, with the same value. That fits because MagmaMenu already owns `mode`, so HUD, GoodJob and the menu can share one set of names. A local constant in InGame would just let the numbers drift apart again.

All three guards have to change together. The comment promises that `copy` is non-null wherever it is used, and that holds only while the conditions are identical. The other scripts get the same treatment: modes, difficulties, ButtonSprite states and StarFace values. Nothing should change at runtime, so a quick play through blind mode should still show no flying copy, and the other modes should still animate it to the HUD.